Dragging members around the explorer pane is broken in several ways. The member basket ignores members dragged in from the group or course grids. Even if they were accepted, its check for members already in the set looks at a column the member table does not use. Saving the course tree order writes into the group store instead of the course store. With more than one root node, the saved order in either tree runs the ids of neighbouring roots together. I want drag-and-drop into the basket to work without duplicates, and both trees to keep their saved order correctly.

The basket's drag-over handler only sets the Move effect when the data is present under "DevExpress.XtraTreeList.v16.2.TreeList". The member grids drag an int[] of MemberIDs, so a drag from them never gets a drop effect. I'll make it test for "System.Int32[]", the same format the tree drop handlers now check. Once the drop arrives, each id is checked against the basket table with a Select filter built on "M1". The basket table is filled from memberDoc.FindByMemberIDs, so the filter has to name the real key column, MemberID. Otherwise the duplicate check fails, or Select throws on a missing column. It's worth confirming that MemberID is numeric in that table, because the filter is a bare "MemberID=<id>" with no quoting.

The two order-save handlers build a string by concatenating treeManager.getDescendant for each root node. getDescendant probably returns a comma-joined list with no trailing comma. That would explain why a single root works but two roots fuse, turning "…,5" and "6,…" into "…,56,…". I'll append a comma after each root, which leaves a trailing comma at the end. That matches the trailing-comma style FindByMemberIDs already accepts, but I still need to check that RowIndexUpdate skips an empty last element in both eduDoc and groupDoc. The handler that walks eduTreeList (probably the course-order one) calls groupDoc.RowIndexUpdate, so it overwrites group RowIndex values with course ids. It should call eduDoc. I'd rather fix the separator at each call site than change getDescendant, because the list forms also pass its result straight to DescendantNodes.

Tests should cover several cases. A drag of an int[] from a member grid shows the Move cursor over the basket. Dropping a member twice leaves one row. Saving a course tree with two or more roots writes the full ordered id list to the course store and leaves group RowIndex untouched. Saving the group order likewise survives multiple roots and comes back sorted on reload.